In the diplomacy screen, when I pick a vassal, choose the option that asks me to select one of its planets, and then click another faction's flag, the planet picker should close. That faction should become the target, and its name should show in the header. Otherwise the screen is stuck on the stale planet choice.

When a vassal is selected and option 4 opens the planet chooser, choosePlanetBack becomes active. A flag click while that panel is up probably doesn't reset it, or doesn't switch target. I still need to check how the DiplomacyController handles factionIcon clicks in that state. The expected behaviour is that a flag click acts like a fresh selection: hide choosePlanetBack, set target to the clicked id, and refresh factionName. I'd rather get this from the normal flag-selection path than special-case the planet mode, so the state can't drift.

The test sets up faction 7 as a vassal of Controller.playFaction, with the link on both sides. It finds flag buttons by FactionIcon id, not by fixed index, so the test doesn't depend on flag order. It then checks that the chooser is open, clicks faction 4, and pins three things. The panel is inactive, target equals 4, and factionName reads "T" plus faction 4's name, which matches the current header format.